The currency and discount helpers in this shop class are harder to read than they need to be. A local called `num` holds a format string. A parameter called `num` is really an array index. There is a redundant cast on `config.Discount`, and one declaration is split from its assignment for no reason. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

In the currency conversion method, a variable named `num` holds either an empty string or a pattern built from "#." and `ReservedDecimal` zeros, and it is passed to `ToString`. The name suggests a number, which it is not. I'll rename it to `format`. `CurrencyAttribute` takes an `int num` that is only used to bounds-check and index the array from splitting the currency cookie on '|', so `index` describes it better. The XML `<param>` tag has to be renamed along with it so the doc comment stays consistent.

The discount branch assigns `(decimal)config.Discount` to `back`. If `Discount` is already declared as decimal, which seems probable, the cast is noise and can go. I need to check the type on the config model before dropping it. If it were double or float, removing the cast would break compilation rather than silently change anything. In `CurrencyAdd`, `string val;` followed by a separate assignment becomes one initialized declaration.

None of this touches the logic. The `dec != 0` guard, the `ReservedDecimal > 0` condition, the `index >= arr.Length` check returning an empty string, and the cookie lifetime of 1440 all stay as they are. `CurrencyAttribute` is private, so renaming its parameter cannot affect callers. A test should confirm that rounded conversion output and the cookie-derived currency fields are unchanged, including an out-of-range index still yielding an empty string.